The SH disassembler prints the displacement of register-relative and GBR-relative MOV.W and MOV.L forms as the raw encoded field, not as a byte offset. For example, a long store three longs past R1 is listed as @(0x03, R1) rather than @(0x0C, R1). The listing should show the real byte offset so that it matches SH assembler syntax and the actual address being accessed.

Right now `SHDisassembler` formats the 4-bit displacement of the 0x1 and 0x5 MOV.L forms, the 4-bit displacement of the 0x8 MOV.W forms, and the 8-bit `lowByte` of the GBR MOV.W and MOV.L forms straight into the output. A comment on the 0x1 case even says the value is printed raw, with no scaling by the long access size. The hardware counts these fields in units of the access size, so each printed value is too small by a factor of 2 or 4. I'll shift the field left by 1 for word accesses and by 2 for long accesses right at the format call, and rewrite that comment to say the value is scaled. Byte accesses such as MOV.B R0,@(disp,Rn) keep their unscaled value. Other byte, word and long displacement forms in the file probably need the same check.

The format specifier is `X2`, which sets a minimum width and not a maximum, so scaled GBR values like 0x1FE and 0x3FC print in full. The test should decode one word of each affected form under SH_3 and compare the exact text. That covers the top GBR values 0xFF scaled to 0x1FE and 0x3FC, a mid value 0x40 giving 0x80 and 0x100, and one MOV.B case to confirm that byte displacements stay as 0x03.